The overlay has three lifetime problems. A small toast and a normal toast currently share one pending hide, so showing one cancels the hide of the other, and that one then stays on screen. A message box's auto-close timer from an earlier box can close a newer box before the user has read it. The overlay also keeps listening for connection status changes after it is destroyed. Each toast kind should hide independently, a timeout should close only the box it was set for, and the overlay should stop reacting to status changes once it is gone.

Today ToastLittleMsg stops and replaces toastCoroutine, the same field ToastMsg probably uses. If a normal toast is showing and a little toast arrives, the normal toast's pending hide is stopped and it never goes away. The fix is to give the little toast its own coroutine field, toastLittleCoroutine, so each kind cancels only its own earlier hide. I also need to update the doc comment so it says one coroutine per kind.

For the message box, the timeout schedules Utils.DoDelayed calling discardMessageBox. A click before the timeout already makes the delayed call do nothing, because discardMessageBox only acts while canDiscard is true. But if a second box opens before the first box's timer fires, canDiscard can be true again and the stale timer closes the new box. Stopping the old coroutine would need another field and careful bookkeeping. Instead I'll keep a messageBoxCount on the instance, bump it each time a box is shown, and capture that value in the closure. The delayed action only discards if the count still matches. This works even when the second box has no timeout of its own. Clicks are not affected.

The Start-time subscription to mainApi.OnConnectionStatusChanged is never removed. If mainApi outlives the overlay, setState would run on a destroyed object. Adding OnDestroy that unsubscribes, with the same null check, fixes that.

Tests should check that showing a little toast while a normal one is up still lets the normal one hide after its wait time, and the reverse. For the message box, show a box with a timeout, then show a second box before that timeout runs out. The second box must still be open after the first timeout passes. Finally, destroy the overlay and raise a status change: nothing should touch it.